The tray notifier's constant for how long the drop-warning balloon stays up is named ClickAllowance. That name suggests a click window, not a display duration in milliseconds, and it misleads anyone tuning the balloon or its hide timer. Give it a name that says what it is, and leave the tray behaviour unchanged.

TrayNotifier shows a Warning balloon with ShowBalloonTip and passes ClickAllowance, 6000, as the timeout. It also builds a DispatcherTimer whose interval is that value divided by 1000, plus four seconds, so the icon hides about 10 seconds after the balloon shows. The doc comment already calls it the milliseconds the balloon is asked to stay. The name is the only misleading part, so I'll rename it to BalloonTimeoutMilliseconds. Putting the unit in the name matters because one use passes milliseconds and the other converts to seconds. Splitting it into two constants would invite the two to drift apart, and the comment ties them together on purpose.

This is a pure rename of a private const, so only the two uses in this class change. The value, the 6000 → 10 s relationship, and the one-handler Tick logic stay the same. It sits alongside similar naming cleanups elsewhere. There's no behaviour to test beyond the build. A check that the hide interval equals the balloon timeout plus four seconds would still hold.